Dialogs opened modally from the main window and from the other forms are never disposed after they close. They stay alive until the garbage collector finalizes them, and a finalized dialog can lay itself out again on the finalizer thread, which can end the whole program unexpectedly. Every modal dialog (statistics, hall of fame, rankings, playoff choice, results, seasons, games, settings, and the dialogs those open) should be released as soon as it closes. Everything else should behave as it does now: same results read back, same saves and reloads afterwards.

In the main form each modal window is built with `new` and shown with `ShowDialog(this)`, and the reference is then simply dropped. This happens in ShowStatistics, tsmiHallOfFame_Click, the ranking menu lambda that creates fGGARanking, ChoosePlayoffGames, the results opener that creates fResults, tsmiGGAs_Click, tsmiGames_Click and tsmiSettings_Click. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and controls stay around until the finalizer reaches them. When that happens the form can run layout code on the finalizer thread, and that can take the process down at some random later moment.

The fix is to make each of these call sites own the dialog's lifetime and dispose it once it has been dealt with. In this file I'll use the block form of `using` rather than the single-line declaration form. The reason is that several methods do further work after the dialog closes. ShowStatistics calls SaveSettings, the results opener calls ReloadGGA, and tsmiGGAs_Click reloads the season whatever the answer was. With a declaration, the dialog would live until the end of the method, across that reload. A block disposes it before the follow-up work starts. The ranking handler is a lambda passed to DropDownItems.Add, and it currently chains `new ... .ShowDialog(this)` in one expression. I'll turn it into a statement body holding a `using` block. In the other files, where the dialog is the last thing in the method, the shorter `using` declaration is enough.

Anything read back from a dialog has to be read inside the block, before disposal. That covers `f.GetGGAYear()`, `f.GetGames()` and `f.GetSettings()`. In tsmiGames_Click I'll keep SaveFile, UpdateGames and the reload inside the OK branch, in the same order as now. ChoosePlayoffGames keeps ShowGGA inside the OK branch as well. In the settings handler, assigning mcSettings and calling SaveSettings stays where it is. The returned objects are plain data, so they should outlive the form. I still need to check that none of the getters hands back something tied to the form's controls.

`using` also disposes the dialog if ShowDialog or the code after it throws, which the present code never does. Dialogs that open other dialogs also need treating: fGGA from the seasons list, fGame from the games list, fScore and fSearchPlayer from the results form, and fPlayers from the players helper. Otherwise the leak just moves one level down. Some call sites in files not touched here probably still need a look.

A test should pin down two things. First, after a dialog closes through ShowDialog it is disposed. A good case is fGame opened five times from fGames via bAdd. Each time it tries OK with an empty name, dismisses the message, and then cancels, and all five instances should report IsDisposed. Second, forcing a collection with GC.Collect and GC.WaitForPendingFinalizers must leave the program running. Afterwards, adding a real game through the same fGames window should still work and give the expected game count.

The test harness answers dialogs through ProgramFolder. So the test has to queue the fGame answer and the message box answer before each click, and it has to check at the end that every queued answer was used.